When the spacing buffer is zero or near zero, parts whose bounding boxes touch or overlap are never given an exact contour check, so real overlaps go unreported. Both the pair check and the final validation should examine such parts properly.

In both the per-pair check and the final validation loop, I compute `bboxGap` from `BoundsGap` and skip the exact material test whenever `bboxGap >= bufferMm - Epsilon`. That early exit is correct for a positive buffer. With a buffer of zero, though, the threshold becomes `-Epsilon`. `BoundsGap` probably returns 0 when boxes overlap, and 0 meets that threshold, so every pair with overlapping or touching boxes is dropped before the exact stage. Those are exactly the pairs that need checking.

I'm keeping the existing threshold and adding one more condition: the broadphase may skip only when the gap is also strictly greater than `Epsilon`. Zero-gap boxes then always reach the exact test, and nothing changes for a normal positive buffer. The two sites have to stay consistent, so I'm changing both. A test should use a zero buffer with two overlapping contours and expect both paths to report a violation and increment `PairExactTests`. A second case should check that clearly separated boxes still skip the exact test.